The add-in crashes with a NullReferenceException when no project document is open, for example after the last project is closed or while only the start page is showing. It also crashes when a view lacks the referencing sheet or detail parameter. In those situations the tool should do nothing, or simply show no sheet/detail combination, instead of throwing. Revit users can then keep working without error dialogs or the add-in dropping out.

Today, when the UIApplication is set, the code assigns ApplicationDoc from m_uiApp.ActiveUIDocument.Document with no check, so a null ActiveUIDocument throws right away. The external event handler assigns UiApplication = uiapp and then enters the request switch. Each branch probably assumes a document exists, so it should not run at all when there is none. I keep the UiApplication assignment ahead of the guard so the shared state still follows uiapp. After it, I return early when uiapp.ActiveUIDocument is null. A single check at the top of the handler is cheaper and less error-prone than putting a guard in every case. In the setter I make ApplicationDoc null when there is no active UI document. Other code that reads ApplicationDoc may need a look to confirm it tolerates null.

In the warning path, view.get_Parameter(VIEW_REFERENCING_SHEET).AsString() assumes the parameter exists. Some view types probably don't carry it, and get_Parameter returns null then. I fetch the Parameter first and treat a missing one as null. That leads into the existing "no sheet" branch through string.IsNullOrEmpty. For the detail parameter I fall back to an empty string, so AfdrukBladCombi becomes "sheet-" and the call doesn't fail. Tests should cover three cases: raising a request with no open document, which should be a no-op; a view missing the sheet parameter, which should take the else branch; and a missing detail parameter, which should give the trailing-dash combination.